The XML doc comments on AIWaypoint contain typos: "commandicate" in the class summary and "OVveride" on the two gizmo-drawing overrides. These read badly in IntelliSense and generated docs, so they should be corrected to clear English without changing any behaviour.

The AIWaypoint class summary says it is used "to commandicate" that an NPC or Agent has arrived, which should be "communicate". The summaries on OnDrawGizmosSelected and OnDrawGizmos both start with "OVveride", which should be "Override". These are documentation comments only. Nothing executable changes, so gizmo drawing and the waypoint's index bookkeeping stay exactly as they are. I am keeping the surrounding wording, including the oddly placed quotes around "AIPath", and fixing only the misspellings. That keeps the edit trivially reviewable.

The same pass is worth applying to the neighbouring pathing files, since they have similar slips. AIFollowPoint has "arbitratry", AIPath has "connetion" and "Desctructor", and AINode has "Properies" in a region name, "Virutal" and "Addes". There is nothing to test beyond confirming that the project still compiles, because only comments and region labels change.